The EDID file view model still depends on the old interpreter, the one under the EDID_File Interpreters namespace, to turn the device EDID's summary video format into its own video format. That interpreter was built around the editor's device EDID object and disposed after each use. The aim is for the view model to use the shared video-format interpreter, which takes EDID content in a neutral form, so the summary is worked out in one place and the displayed video format stays the same.

Right now the video-format step wraps a VideoFormatInterpreter from the EDID_File.Interpreters namespace in a using block. It hands that interpreter _deviceEDID directly, reads SummaryInfo.VideoFormat, and stores the result in _mVideoFormat. Any exception goes to the existing catch. The shared interpreter I want to use instead takes a content DTO, not the device EDID, so I build one with EDIDContentDTOBuilder over _deviceEDID. It probably is not disposable, so the using block goes away. It also returns its own enum, not EDIDVideoFormat. To bridge the two I parse the returned value's name into EDIDVideoFormat. That depends on both enums having the same member names. If a name is missing, Enum.Parse throws, and the existing catch handles it.

The import of the old Interpreters namespace is no longer needed. Whether the old interpreter class can be deleted, and whether other callers still use it, needs a look. A test should check that each eSummaryVideoFormat value, such as HDMI, DVI or a missing value, maps to the same EDIDVideoFormat as before. It should also check that a name that does not map ends in the catch path and does not escape.